The serial connection path has no test coverage. I want tests that open the configuration dialog, pick a COM port and a speed, and start communication with a drive on a pseudo-terminal. They should be able to reuse the dialog-driving helpers that the dialog tests already have instead of copying them.

The dialog test class has three helpers that are private and shared: Ui, which marshals work onto the UI context; Click, which performs a button click through Ui; and ShowDialog, which runs a client's Fct_CommConfig until the dialog closes and returns {state, type, description}. A new serial test class has to drive the same dialog. It selects Opt_Serial, fills CboSelectComPort and CboSelectComSpeed, and clicks Btn_StartStopCOM. Because the helpers are Private, that class cannot reach them. I will change the three to Friend so that classes in the same test assembly can call them as DialogTests.Ui and so on.

I am not copying them or moving them into a shared base class. ShowDialog's visibility wait is delicate, and one copy is easier to keep correct. Friend keeps the helpers inside the assembly. OnUi stays as it is. Their bodies do not change, so the existing dialog tests should behave exactly as before.